The loop that groups tier-node rows holds each host name in a variable called `temp`. Across this communication layer, placeholder names like `temp`, `tmp`, `_temp`, `m1` and `otherItem2` hide what a value is. That makes the grouping and reader code harder to review than it needs to be. I want these locals to carry meaningful names, and behaviour must not change at all.

In this loop, each row's `rhostname` is read through `GetString` and trimmed again, then stored in `temp`. The value is compared with `prevNode.NodeName` to decide whether the row merges into the previous entry. That merge happens only when the names match and neither OS category is Unknown, Windows or NonWindows. When the row does not merge, the same value becomes the new node's `NodeName`. So `temp` is really the node name. Calling it `nodeName` makes the equality test read like what it does and lines it up with `NodeName` on `TierNodesDetail`. I'm keeping the explicit `.Trim()`. `GetString` already trims, but the comment says the name is trimmed the same way as the first entry, and dropping it would be a separate decision from this one.

The rename is purely local to this block, so there are no references elsewhere to chase. The other files get the same treatment: `address` for split recipients, `archiveItem` and `recoveryItem` for dashboard agents, `memoryModule` for memory rows, and `value` in the typed reader helpers. Each one is scoped to its block. In the memory-reading code, `memoryModule` can be reused across sibling branches because C# allows that. No test needs new assertions. The existing grouping behaviour should still hold: same-named hosts with non-generic OS categories merge, and others get separate entries.